In the firmware wizard tests, the same four-step setup is copied into several places. Each copy starts the wizard at step 1, chooses the folder, picks the first listed firmware and moves to the review page. This makes the tests longer than they need to be. It also means that any change to how the wizard reaches review has to be made by hand in every copy. I want the tests to share one way of reaching the review of the first firmware, with the same behaviour as today.

Right now the review test, the helper StartUpgrade, and the test that deletes the modem file before upgrading each repeat the same calls: StartAtStep1(1), ChooseFolder, setting SelectedFirmwareVersion to AvailableFirmware[0], then Next. StartUpgrade then calls Next a second time and returns the Upgrade page. The deleting test cannot use StartUpgrade because it has to remove the firmware file in the gap between review and upgrade. That explains why the sequence was copied rather than shared.

I'll pull the shared steps into a static helper that takes the Wizard and stops on the review page. It returns the SelectedFirmwarePage, because the review test keeps a `page` variable and needs it. StartUpgrade then becomes this helper plus one more Next. The deleting test calls the helper, deletes the file, and goes on as it does now. Giving StartUpgrade a flag that skips the final Next was the other option, but a helper that stops at review is clearer and covers both callers. A short summary comment will say where it stops.

Other tests in the file may repeat the same sequence, so I'll check for more copies. The order of calls has to stay exactly as it is. In particular, the loggers must still be plugged in before the wizard starts, which stays true because each test plugs them in before calling the helper. No new test is needed. The existing review, upgrade and missing-file tests should pass unchanged, and that confirms the behaviour is the same.